Players can now put talents on their servants, but the client has no message for levelling up a talent by feeding it other talents. A talent can sit in the bag or be equipped on a servant, so a talent's id alone does not say where to find it. We need a request the client can send and the server can read. It must carry the scene, the player, the talent being upgraded and the talents used up, each with its location. The new servant-bag and servant-attribute data already depend on this flow, so without the request the feature cannot work from the client.

The message file holds generated Thrift structs such as PlayerDailyUpdateInfo. Each one has public fields with defaults, a copy constructor that calls Clone, a Read that loops over fields by ID and skips anything with an unexpected type or an unknown ID, and a Write that emits fields in ID order and ends with a stop. Nothing in it describes a talent upgrade. Elsewhere the servant bag is gaining its servants by guid and its fighting and assisting slots, so talents equipped on servants become a real case the protocol has to express.

The core problem is addressing. A talent is identified by its guid, but the server also has to know whether it lives in the player's bag or on a particular servant. I could send two parallel lists of guids, but they could drift out of step, and the main talent would need its own pair of fields. So I'll define a small TalentMark struct with guid_ and owner_, both i64, where owner_ is a servant guid or 0 for the bag. I'll reuse it for the talent being upgraded and for every consumed talent. Then TalentLevelUpInfo carries scene_id_ as i32, player_id_ as i64, talent_ as a TalentMark, and need_talents_ as a list of TalentMark. I'm matching the scene and player pair that the other per-player messages in this file use.

I'll follow the existing generated style exactly instead of writing something clever. Read replaces need_talents_ with a fresh list before filling it, so reading twice into the same object doesn't append. A field whose wire type doesn't match what the ID expects is skipped, not misread. Write wraps the struct and list fields in null checks, as other struct-bearing messages do, and writes the list header with TType.Struct and the current count. Clone builds a new list and clones each element, and it clones talent_ into the existing instance. That means a copy shares no TalentMark objects with its source.

There are a few edge cases. An empty need_talents_ is written as a list of zero elements and reads back as an empty list, not null. If a caller sets talent_ to null, Write just omits field 3 and the reader keeps its default TalentMark. Clone, however, would throw on a null source talent_, the same as the other generated Clone methods would. Owner 0 is a convention the server has to honour. The struct itself doesn't enforce it, and it doesn't stop the main talent from also appearing in the consumed list. Any check of that kind belongs on the server.

Other pieces have to move too. The Thrift IDL and the server-side code need the same field IDs and types, or the skip logic will quietly drop data. The client still needs a place that builds this request from the talent UI and sends it, and a handler for whatever response the server returns. Those probably live with the servant bag code that is changing alongside this.

A test should round-trip a TalentLevelUpInfo with non-zero scene and player ids, a talent owned by a servant, and several consumed talents with mixed owners, including 0. It should check every value survives. Further tests should cover an empty list, a stream with an unknown field ID or a wrongly typed field 4 being skipped cleanly, and Clone producing a deep copy where editing the copy's list or talent_ leaves the source unchanged.